The method that requests an OTA block through the Picasso direct service uses the one-letter name `c` for its client and `str` for the returned text. That makes the call hard to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The method creates a `PicassoDirectService.PicassoDirectClient` with the parameterless constructor, so the endpoint and binding come from application configuration. It calls `OTA_BlockPicasso` with serverName, server2Name, dbname, a fixed "087101098", the reason "WebUpdate" and batch set to true. It closes the client and returns the string. The only problem is naming: `c` and `str` say nothing about what they hold. I rename them to `client` and `reply`.

This is purely a readability change. The argument order, the literals, the close-before-return sequence and the return value all stay the same. I am deliberately not adding a using block or other disposal handling, because that would change what happens when the call throws and goes beyond a rename. Both names are locals, so no other code depends on them. Any existing test of the reply should pass unchanged, since nothing observable differs.